The charge ability for the hopping death head has no tests, though the rest of the head's movement does. A charge winds up, launches, costs ability energy, starts the cooldown shown in the UI and stuns the enemy it hits, for a shorter time on heavier enemies. It must be refused without the upgrade or without enough energy. A jump cancels the windup but not a running charge, and the charge ends after too many bounces. Nothing checks any of this, so a change to the tuning or the state handling could break it unnoticed. Cover these behaviours with tests.

The test class already drives the game through the `Game` and `Level` helpers. It starts a game, kills the player so the death head takes over, presses inputs such as "CROUCH" and checks the head's rigidbody velocity. The charge ability lives in `ChargeHandler` on `Level.Controller`. It has a `State` that moves through `Windup`, `Charging` and `None`. It works with `abilityEnergyHandler` and with the `AbilityCooldown` UI elements. None of that flow is tested, so I am adding tests at the same level as the existing ones rather than unit-testing the handler alone.

Most tests need the same setup: set the enemy type, fire the "upgrade"/"charge" level event, die, press "INVENTORY1", check that the state has gone to `Windup`, then step 150 frames so the head launches and reaches the enemy. I will put this in one private helper that returns the handler. It takes the enemy type as a parameter, with Medium as the default, so the stun tests can reuse it. The 150-step figure is an assumption about travel time to `Level.enemy`. If the level layout changes, that number is probably the first thing to revisit.

The main test checks everything one charge should produce. Energy ends at 60. At least one `AbilityCooldown` has an `Image` fillAmount below 1, which means the cooldown started. That check needs `UnityEngine.UI` and the `DeathHeadHopper.UI` namespace. The enemy's `StateStunned.stunTimer` is 6 for a Medium enemy, and the state is back to `None` after the hit. A theory covers weight scaling: Heavy gives 4.5 and VeryHeavy gives 3. I compare the floats exactly because these look like set values, not accumulated ones.

For refusal, I call `ChargeWindup(Vector3.forward)` directly. I do it once before the upgrade, where the state must stay `None`. I do it again after the upgrade but after draining energy with `DecreaseEnergy(70f)`, which should leave too little for a charge. Calling it directly keeps the test clear of input timing.

For the cancel rules, and for the bounce limit, I deactivate the enemy so the charge does not end on a hit. "JUMP" pressed during windup must return the state to `None`. After a fresh charge has launched, `CancelCharge()` must leave it in `Charging`. That separates "cancel the windup" from "abort a committed charge", and it is exactly the asymmetry a refactor could lose.

Bounces are the awkward part. A real wall collision is hard to arrange, so I build a `Collision`, set its `collider` property by reflection to the cart's collider, and call `OnCollisionExit` through `Stubs.Engine.Call`, stepping 10 frames between calls. The state must still be `Charging` before each of the first four exits and must be `None` after the fourth. That pins the limit as "more than the maximum ends it" without naming the constant. I still need to check that `Stubs.Engine.Call` reaches private Unity message methods, and that the cart's collider counts as a bounce surface in the handler.